Armour currently does nothing because the armour tables are never filled: nothing maps an item to a slot or a protection value. The four iron pieces need a slot and a protection value each, adding up to 80 % for the full set.

Right now `armorCategory` and `armorPower` are declared but never assigned, so they stay null. Any lookup that decides which slot a piece goes in, or how much damage it absorbs, has nothing to read. Other config classes are being filled in alongside this one, such as the block definitions and the crafting recipes. Those recipes presumably produce iron armour, so the armour table has to recognise those items.

I'll fill both dictionaries with field initialisers instead of an `Init` method, since they are fixed data and nothing needs to reset them. I'll give them the `EBlockTypeComparer`, the same one the block tables use. There is one entry per piece: helmet 15, vest 30, pants 25, boots 10. Those sum to 80, and a summary comment will say that the worn pieces' values add together. A test should check that every `armorCategory` key has an `armorPower` entry and that the values sum to 80. It should also check that armour recipes only produce items in `armorCategory`; the new table test already relies on those keys.